Several public members of PlayerData carry misspelled names: SetDapartData, depart_month_numCostomer, depart_kindParsent, flg_serviceDevelopSccess and DiscovertCustomer. Every call site, including the tests, has to repeat the typos. That makes the code harder to search and easy to get wrong when writing new code. I want these members spelled correctly everywhere they are used, with no change in behaviour.

PlayerData exposes a recompute method spelled SetDapartData. It is called after tenants are placed, moved, sold or levelled up, after services are equipped or removed, from HumanManager, and from the field, rules and model tests. The per-month customer counter is spelled depart_month_numCostomer. The form code increments it, resets it at year end, and the save routine writes it. depart_kindParsent, flg_serviceDevelopSccess and DiscovertCustomer are misspelled in the same way. I plan a plain rename, SetDepartData, depart_month_numCustomer, depart_kindPercent, flg_serviceDevelopSuccess and DiscoverCustomer, and no compatibility aliases. Aliases would keep the typos alive, and every caller lives in this solution, so the compiler will flag any call site I miss.

These are field and method names, not save-format data. WriteInts still writes the same array in the same order, so existing saves probably read back unchanged, though I still need to check the read side at the same position. In the tests, only the identifiers change. The FieldTests assertions should keep passing as they are: depart_month_numCustomer[0] still equals numCustomer_year, and depart_topMonthIncome still stays at 600 after recomputing. That would show only that the rename changed nothing those assertions check.